The data-miner recipe engine no longer builds against the current spreadsheet interop. Reading a variable name through the old accessor fails, and the unqualified variable-type enum appears to be ambiguous. The model-selection step, which collects the names of the observed target and each model's prediction column, needs to compile again. It must return exactly the same stripped names for the same columns, so that model lists and the discrete-target check behave as before.

In this routine, bDepVarIsDiscrete comes from comparing TargetVariableType against an unqualified TypeOfVariable.Categorical. The model names are then read with get_VariableName and passed through StripFormatting. For the first model it reads columns 1 and 2. For each later model it reads column 2 + (nModel - 1) * nCategories. The build break probably has two causes. TypeOfVariable can now resolve to more than one enum, and the interop exposes variable names through the spreadsheet's indexer rather than a get_VariableName method. For the enum, I qualify it as Core.Enums.TypeOfVariable. Inside the AlreRen.DataMinerRecipe.Engine namespace that resolves to the project's own enum without another using. I'm not adding the Enums alias that other files are getting, because this file only needs the one reference. For the names, I switch to the indexer with the same 1-based column numbers and keep StripFormatting around the result.

The column arithmetic, the nModel bookkeeping and the split between varNames and validModelsList stay untouched. With 2 categories, model 3 must still map to column 6. The same accessor swap is needed at every other get_VariableName call site in the engine and view code. Any remaining imports of the STATISTICA namespaces still need a look for leftover ambiguities. A test should load a spreadsheet with a known target and several models, for both 1 and 2 categories. It should assert that validModelsList holds the expected stripped names at the computed columns, and that bDepVarIsDiscrete is true only when the target type is categorical.